The available-moves setting and move types are compared against bare numbers (0, 1, 2) across the UI scripts. It is easy to misread which number means both, horizontal or vertical. The meaning should be readable at each use, and the scripts should stay consistent.

In CanvasHorizontalSelectionBehaviour, the button named "ButtonHorizontalMoveSelection" takes its on-screen position when the current player's available-moves value is 0 or 1. The other button does the same for 0 or 2. Each button fires DoOnClick itself when it is placed and the value is not 0. So 0 means both directions, 1 horizontal only, 2 vertical only, but nothing in the file says so. Other scripts carry comments to explain the same numbers. I'll compare against named constants on CramOptions (BOTH, HORIZONTAL, VERTICAL) in the CramGame_Domineering namespace, and add the using for it.

This is a readability change only. The constants must keep the values 0, 1 and 2, because the dropdown index is assigned straight from them. The same replacement goes into the preset, dropdown, move-list, text and board scripts. Rules-side move types should use GameRules and MoveType names, since their numbering is offset by one from the options. A test should check that each setting still places and auto-clicks the same buttons as before.